The native interop wrappers for the embedded database are harder to read than they should be. In the constructor, an unused variable is bound to the dependency object in an empty using block. In the create, in-process open and shared open methods, each string wrapper's pointer and the DLL path are copied into throwaway locals and then handed straight to the native call. I'd like this tidied so each call shows its arguments directly. Behaviour, argument order and exception handling must stay exactly the same.

Right now the constructor writes `using (ObbetecDBDLLDependency d = new ObbetecDBDLLDependency()) { }`. The variable `d` is never read, because only construction and disposal matter before `CEmbeddedDB_GetSize` is called. In the create and the two open methods, `__embPath.Value` goes into `p_embPath` and `ObbetecDBDLLDependency.DllPath` goes into `p_dllPath`. Both are then passed to `CEmbeddedDB_Create`, `CEmbeddedDB_OpenInProcess` or `CEmbeddedDB_OpenShared`. Those locals add nothing. They also put the DLL path declaration above the embedded path, which reads backwards next to the comment saying the DLL path goes in the second string slot. The same pattern runs through the sibling wrappers for bulk import/export, command and connection, so I'm doing them together for consistency.

I'll write the using statement without a variable, `using (new ObbetecDBDLLDependency()) { }`. That still disposes at the end of the statement, so the load-before-first-call ordering holds. At each call site I'll pass `__embPath.Value` and `ObbetecDBDLLDependency.DllPath` directly. One subtlety is evaluation order. Previously `DllPath` was read before `__embPath.Value`. Now C# evaluates the arguments left to right, so the embedded path is read first. Both look like plain property reads, but I still need to check that neither getter has side effects. Everything happens after `begin_handler` and before `end_handler`, just as before. The integer arguments stay in the order maxLocks, memPages, maxConn, with timeout last for the shared open. There is still no range check. Introducing a helper for the repeated argument pair would change more than is needed here.

For tests, I want to confirm that each native entry point still receives the embedded path first and the DLL path second, that the limits keep their order, and that a native error still throws through the handler without `end_handler` running.